When a database save fails, the error that reaches the user describes the failed rollback instead of the original failure. After any failure the connection also stays open, because the close is never reached. Reading the Pan_Details sheet from an Excel file leaves that file's connection open, which can keep the workbook locked. The original error should be reported, and both connections should always be closed.

In the save method, the outer catch handles ex by trying a rollback. If that rollback throws, the code raises a new exception built only from exRollback's message and stack trace, so the real cause is lost. Both paths out of the catch throw, so the conn.Close() after the try/catch runs only on success. The connection leaks on exactly the failure path, where it matters most. I will build the message from ex and pass exRollback as the inner exception, so neither is lost. I will move the close into a finally block, still guarded by the ConnectionState.Open check, so it runs whether the method succeeds, throws after a good rollback, or throws after a failed one.

The Excel reader opens part1cn and returns the filled DataSet without ever closing the connection. I will wrap it in a using block. The DataSet is fully filled before the return, so disposing the connection as the return leaves the block does not affect the data. I am leaving the command and adapter alone here. A test should check that the connection is closed after a forced failure. It should also check that a failing rollback yields an exception whose message comes from the original error and whose InnerException is the rollback error.